The conflict dialog decides which features make up "the other side" of a conflict from the kind of job state change. The state-change categories are being reorganised around direction: moving a job forward, moving it backward, or deleting it. The dialog has to branch on those categories and still pick the right comparison source.

Right now the switch on JobSupport.GetJobStateChangeType(conflictFeature.JobTopic, newJobState) has three cases. Release takes the branch where the conflict feature belongs to this job, so the other side comes from elsewhere. Complete and AddNewFeatures fall through to the branch where the other side is the child entries, one category per entry. Since the type comes from each feature's own topic, one dialog can hold features from both branches. The classification that GetJobStateChangeType returns is probably being replaced elsewhere with direction-based members, so these case labels have to follow it or the switch no longer compiles.

I keep both branch bodies as they are and only change the labels: forward goes where Release was, and backward and delete share the child-entry branch where Complete and AddNewFeatures were. Any other caller that switches on StateChangeType still needs a look. A test should check that a forward change gets the first comparison source, that backward and delete both get child entries, and that a mixed set of features is still split per feature.